When the webcam test object is destroyed, for example on a scene change, the camera it started keeps running. The device can stay locked and unavailable to anything else. The camera should stop together with the object that started it.

Right now `Start` creates a `WebCamTexture` in a local variable, asks for 640 by 360, and calls `Play`. If it is playing, it assigns the texture to the `RawImage` material's `mainTexture`. Nothing keeps a reference that the component can reach later. So when the object goes away, nothing ever calls `Stop`, and the camera keeps running and holds the device. The material probably still references the texture, but that does not stop it.

I'll promote `FrontCam` to a field and stop it in `OnDestroy`, guarded by a null check. The guard covers an object that is destroyed before `Start` has run. `OnDisable` would also stop the camera, but then I'd need to handle restarting on re-enable. The complaint is only about teardown, so `OnDestroy` is the minimal fix. A test can check that after destroying the object, `FrontCam.isPlaying` is false.